PlanningPdfService and PersonnelPdfService each keep their own private copy of the header-cell style used in PDF tables. When one copy is edited, the two documents can drift apart. Table headers in the planning PDFs (absences and attendance) should share one definition with the personnel PDFs, so changes stay consistent across all generated documents.

Right now PlanningPdfService has a private static CelluleEntete that styles header cells: background #244A73, a 0.5 border in #B8C0C8, padding 3, and bold white default text. It uses this for the "Période / Type / Commentaire" table and for the "Date / Jour / Arrivée / Départ / Durée" table. PersonnelPdfService has its own CelluleEntete with the same summary comment. I plan to keep that one as the single source and delete the planning copy. I'm not going to pull it out into a new shared helper class. The personnel method already exists, and both services are probably in the same assembly.

To do that, I change PersonnelPdfService.CelluleEntete from private to internal. It does not need to be public. In the planning service, both header loops will call PersonnelPdfService.CelluleEntete. Before I delete my copy, I need to check that the personnel version sets exactly the same background, border, padding and text style. If it doesn't, the planning headers will change how they look. After removing the copy, the Colors import in the planning file may no longer be used, so I should check that. A test should render both planning tables and confirm that generation still succeeds.